Two things are broken in the desktop debugger. First, the Step button does not execute anything: clicking it only refreshes the display, so the program counter never moves and single-stepping a Z80 program is impossible. Second, the disassembler mis-decodes FD CB (IY-indexed bit) instructions. It reads the wrong byte as the operation, shows a plain register where the indexed memory operand belongs, and gives a wrong length, so every following line is misaligned. Step should run exactly one instruction, and these instructions should list correctly.

Right now btnStep_Click only calls UpdateDisplay inside a try/catch that shows any exception in a dialog. Nothing ever tells the processor to execute an instruction, so stepping does nothing. I'll call _cpu.Step() before UpdateDisplay, inside the same try. That way an exception from the CPU, for example one for an opcode it doesn't implement yet, lands in the existing dialog and doesn't escape the click handler. I'll update the comment to match. A test should confirm that one click advances PC by one instruction, and that an unsupported opcode produces the dialog rather than a crash.

In the FD branch of the disassembler, the 0xCB case reads the sub-opcode at currentAddr + 1. That byte is the CB prefix itself, not the operation. The real encoding is FD CB d op: the signed displacement is at +2 and the operation byte is at +3. The case also formats the operand as regs[z], which is wrong for these instructions because they act on (IY+d). It also reports length 2 when the true length is 4, which throws off decoding of everything after it.

The comment I'm adding says this follows the DD CB layout, so I'll keep the same form. I'll read d as an sbyte and print a "+" only when d is non-negative, since negative values already carry their own minus sign. BIT, RES and SET will then show (IY+d) or (IY-d), and the length becomes 4. The shift/rotate fallback stays as it is, but it now reports the correct operation byte. Tests should check a positive and a negative displacement and confirm the next instruction starts 4 bytes later.